The popup buttons' skin-loading code is hard to read. The local that holds Main_Control.ca_Setting.xmlSkin is called xmlInfo, which hides that it is the skin document, and it sits right next to xmlButton. A needless cast also surrounds the region call. I want this button's setup code, and its sibling popup controls, to read plainly, with identical behaviour.

In this button's setup, the local holding Main_Control.ca_Setting.xmlSkin is named xmlInfo. It is passed to PublicObj.GetImageFile to load the NORMAL, OVER and DOWN images under "root/" + m_SkinPath. The local beside it, xmlButton, holds xmlBtn. The name xmlInfo says nothing about which document it is, so I'll rename it xmlSkin to match its source. The call to Framewrok.Tools.BitmapRegion.CreateControlRegion passes normalImg as Bitmap. normalImg is already declared as Bitmap, so the cast does nothing and I'll drop it. Passing the same reference means the same overload is probably chosen, though I should confirm that.

The same pattern appears in the sibling popup controls that load WELCOMEDLG and SETTINGDLG images, so I'll apply the rename and cast removal there too. In the settings dialog, xmlS (from xmlString) appears unused in that method, so I'll delete it after checking that nothing later in the method reads it. The ButtonInfo construction, with mouseDownImg reused in the fifth slot, stays as it is. There is no behaviour change to test. A build, plus a quick look that each skinned button still renders its region and its hover and pressed images, is enough.